The internal order loader fails to build cleanly against our current database layer. It reads the first result row by indexing the query's table directly, and the project loader does the same. That pattern no longer builds, or resolves only through late binding, so loading an internal order by its ID is blocked. The result should be that an order loads exactly as before, from the first row: the same fields and the same fallbacks for empty or unreadable values. Loading an order is on the path of most order screens, so this needs to work again.

The constructor-style loader in InternalOrderManager runs a query for one internal order and fills its properties from the first row. Each field except InternalNo is read as queryTable(0)(column name).ToString, then passed to Integer.TryParse or Date.TryParse. When parsing fails there is a fallback. OrderID, CompanyID, ProductID, ProductTypeID, ObjectiveYield and ObjectiveYieldTotal fall back to -1. OrderStatus falls back to 4. CreateTime and DeliveryTime fall back to Now. InternalNo is read last with CStr.

The weak spot is queryTable(0). A DataTable has no default indexer over its rows, so this form works only if the compiler treats the table loosely and resolves the call at run time, or if the query helper once returned something with such an indexer. The database layer is changing elsewhere at the same time: ExecuteNonQuery's argument is now named commandText, and CreateTableString is given the database explicitly. I expect this indexing to stop compiling under those changes, or at best to stay a late-bound call that hides typing mistakes. The project loader reads dtProject(0) in the same way and needs the identical fix.

The direct fix is to go through the row collection explicitly, queryTable.Rows(0), and leave the column lookup as it is. I also considered pulling the row into a local DataRow once and reading every field from it. That would be tidier, but it changes more lines than the problem requires. Keeping the form of each line, with only the row access changed, makes the result easy to check and keeps the field-by-field fallbacks exactly where they are. I don't want to rework the parsing or the fallbacks here either. Behaviour should stay identical, and only the way the row is reached changes.

Edge cases stay as they were. If the query returns no rows, Rows(0) throws just as the old indexing would. The guard before ID is assigned probably handles that, but it still needs a look. DBNull columns still turn into empty text through ToString and then fail TryParse, so the fallbacks behave as before. The final CStr on InternalNo still behaves as it does now when the column is null. That is a separate issue and still needs its own look, and it is not part of this fix.

Beyond the project loader, I should search the project for other places that index a DataTable directly. Any that are left would break the build in the same way or keep relying on late binding. The renamed ExecuteNonQuery argument and the explicit database argument to CreateTableString are probably part of the same pass over the database layer.

A test should load an internal order from a table with one fully populated row and check that every property matches. A second row, with blank or unparsable numeric and date fields, should produce -1 for the integer fields, 4 for OrderStatus, and roughly the current time for both dates. The project loader deserves the same pair of checks: Index and SnType -1, ProductTypeId -1, EolDate Now, IsValid False, Price zero. Anything that raises a message box during such a run should be closed automatically, so the test never waits unattended.